Saving a drawing under a new name does not keep its format. When no save type is chosen, SaveAs always writes save type 16, even if the drawing was opened in another listed version, so it is silently converted. When a save type is chosen, it is only honoured if something has already read the SaveTypes list. Otherwise SaveAs also falls back to 16. SaveAs should keep the opened version when no type is given, and should honour a valid chosen type every time.

Right now SaveAs starts with savetype 16. When SaveType is null it asks Document.GetOpenedFileVersion(), but every branch still ends in 16. When SaveType is set, it looks up DicTypes[SaveType]. DicTypes is filled only inside the SaveTypes getter, on first read. So if no caller has read SaveTypes, the lookup throws, the catch runs, and 16 is used. Both faults come from the same weak link between SaveAs and the lazily built table.

I could fill DicTypes in the constructor or in a separate initializer. But the getter already builds and caches both the list and the dictionary. The simplest fix is for SaveAs to read SaveTypes first, into a local, and rely on that caching. For the null case, I add an else branch so that the opened version is used as the save type. The existing check stays as the guard that sends unknown or unlisted versions to 16. My reading is that the condition tests whether the version is among the listed codes, and the comments will say that. An unknown SaveType key still lands in the catch and gives 16, and I keep that behaviour.

This file also has to compile against the moved integration types. I am importing SYDATO.A5.Collection, and its IDictionary now derives from the Common IDictionary. That makes the bare name ambiguous, so I alias IDictionary to the Common one, which the ICxCADFile members use. In the paper-info code, the variable for curpaper.GetDictionary() becomes ICxDbDictionary. I should confirm that this is what the interop returns now.

Tests should check three things. A file opened in a listed non-16 version keeps that version when saved with a null SaveType. A file opened in an unlisted version gets 16. A valid SaveType such as "AutoCAD 2007 DXF(*.dxf)" maps to 130 even when SaveTypes was never read beforehand.